Every exchange's GetDepth repeats the same block that turns a depth reply into bids and asks strings, and the copies already differ: one (the OKEx spot one) does not check for missing bids. All exchanges should parse depth the same way, in one shared place.

Right now GetDepth in this file calls Call on "/v2/market/depth/L20/" with the lowercased symbol. If the symbol is null it skips the call. It returns false when the reply is null or has no "bids". Otherwise it fills bids and asks through ExchangeHttp.Levels, with true for bids and false for asks. The Binance spot, Binance futures and mix-contract depth methods carry the same block. The OKEx spot version only checks for a null reply, so the copies have started to drift. I'm moving the null and bids check plus both Levels calls into one ExchangeHttp.Book(ret, ref bids, ref asks) helper, and each GetDepth just passes its request result to it.

I keep the null-symbol guard at the call site. That way a missing symbol still produces a null reply and Book returns false without making a request. Book has to keep the exact rule: false, with bids and asks left untouched, when the reply is null or lacks "bids". OKEx spot will now also fail when "bids" is missing, which is probably the intended behaviour. A test should cover a null reply, a reply without bids, and a normal book.